In the wizard loop that creates fieldbus head devices and adds them to the project, the stub returned for each new device sits in a local named only `obj`. That name says nothing about what it holds, and it is passed to every kind check and parameter updater in the if/else chain that follows. This makes the branch logic harder to read and review. Please give that local a name that says it is the device's stub. Nothing else should change: the same checks should run in the same order and the same updates should happen.

For each entry in `devices`, the loop calls `CoDeSysDeviceHelper.CreateAndAddDeviceToProject` and turns the result into a stub with `Stubber.ToStub`. It then walks an if/else chain. `Devicer.IsDevice` with 92 leads to a `DeviceEditor` that writes the COM number into parameter 9206. With 110 it updates the Weldera Ethernet parameters, and with 64 it updates the EtherCAT master. After those come the Modbus TCP master check and the Modbus COM port check. Only the first match runs, and a device that matches none keeps its default parameters. The stub is held in `obj`, and that name is used ten times across the chain. Next to `fieldbusHeadDevice` and the lambda parameter `x`, a reader can't easily tell which object is which.

I'll rename the local to `deviceStub` and update every use inside the loop body. I'm choosing a rename instead of reorganising the chain, for example into a lookup of module type to updater. The task asks for clarity only, and pulling the branches apart would risk changing the order or the first-match behaviour that the existing comment describes. The lambda parameter `x` stays as it is, because it is cast to `DeviceEditor` and is not the stub.

The name is a plain local, so the edit stays inside this loop body. I need to check that `deviceStub` doesn't clash with another local or parameter in the enclosing method. If it did, the code would not compile. I also need to check that no later line in the loop still uses `obj`. The lines after the chain reassign the parent so the next device becomes a child of this one, and I should look at them to be sure. Behaviour doesn't change, so no new test is needed. A successful build and the wizard's existing device-creation tests are enough to confirm it.